The mock Harmony platform cannot give a household product any capabilities beyond those implied by its remote's skin. Tests need a hub account whose product reports extra capabilities, such as IR blasting over RF, native mode and a home hub extender, so those flows can be exercised against the mock.

In the GetHouseholdProducts mock, each account's product gets its SupportedCapabilities from its remote's skin. A few special cases are hard-coded, like the sequence remote that gets "RFMacroCommands" and the "Molson" product family. Nothing lets the data model say "this account's product has these extra capabilities." So a hub account that needs IR_Blaster_RF_v1, NATIVEMODE and homehub_extender can't be modelled. Adding one more hard-coded branch would work, but it doesn't scale. I'd rather have MockDataModel hold a per-account table of extra capability names, keyed by account id, and have the service append those after the existing special cases.

The lookup uses TryGetValue, so accounts without an entry behave exactly as before. I look up the product by Convert.ToInt64(accountId.Value), the same key used for products, so that must match. The data model also needs the new account 612, in hub mode, with a serial the update server knows. A test should check that account 612's product lists all three names and that other accounts' capability lists don't change.